The interactor tests repeat the same scene setup in each test. Each one sets GameStat.FPSGame, clears CharacterInteractor.RayObj and ItemType, creates a tagged Player, creates a MainCamera with a Camera at eye height, and makes the interactor. Only whether the interactor can push differs between tests. This duplication makes the tests noisy, and it lets the setups drift apart when one copy is edited and another is not. I want one shared way to build a player with a camera-cast use ray, optionally able to push. Test behaviour should stay the same.

Two tests set up the same scene by hand. The first test sets GameStat.FPSGame to true, resets the static RayObj and ItemType on CharacterInteractor, places a "Player" thing at the origin, places a "MainCamera" thing at (0, 1.5, 0) with a Camera component, and makes a CharacterInteractor with default settings. The second test copies the same lines, but it keeps the camera GameObject in a local so it can rotate it later, and it builds the interactor with CanPush set to true. The static resets are easy to forget when someone writes another test in this style, and a forgotten reset would leak state between tests.

I'll pull the setup into a static helper next to Box, with a bool canPush parameter that defaults to false. It returns the created CharacterInteractor, and it always passes a configure lambda that sets CanPush. The first test then only calls the helper. The second test needs the camera's transform to spin it, so it reads the transform from Camera.main after the helper runs. It does not get the camera back from the helper. That keeps the helper's return value focused on the interactor. It relies on the camera being tagged "MainCamera", which the helper does, so Camera.main should resolve to it. I should confirm that the engine harness resolves Camera.main right after creation, before any frame runs. The rotation calls change from cam.transform.rotation to cam.rotation, since cam is now a Transform.

Passing CanPush = false explicitly in the default case should match the old default, probably, but I should check that CanPush defaults to false on CharacterInteractor. Neither test's assertions change. The existing tests should still pass unchanged, and that is what shows the refactor kept their behaviour.